Capture objects for display lists are dropped today. Only map entries viewed as CaptureObject whose DLMS class is ProfileGeneric are collected, so registers that a display list captures never make it into the list. I want every CaptureObject MeasTag collected, whatever its DLMS class, so display list readers can match their registers by logical name too.

GetMapObjectsCaptures filters _mapObjects down to entries that have a View entry equal to CaptureObject, whose DlmsObjectInfo.ObjectClass is ProfileGeneric, and whose SymbolObject is a MeasTag. It then applies Distinct and stores the result in MapObjectsCaptures. The ProfileGeneric check ties capture objects to profiles. The View tag alone already marks an entry as captured content, so registers captured by a display list fail that class check and are silently excluded. I could add the display list class next to ProfileGeneric, but any other capturing object would hit the same wall. The cleaner approach is to drop the class condition and let the View tag decide.

Readers match captures by logical name, so the list now mixes profile and display-list registers. The profile reader probably needs a look, to confirm it still picks only its own captures and does not trip over extras, and the display-list side has to start consuming this list. A test should build a map where one CaptureObject MeasTag sits under a profile and another under a display list, then check that both appear once and that non-MeasTag or non-CaptureObject entries stay out.